The contact region lookup page misbehaves in several ways. With no contacts, or a saved position past the end of the list, it crashes. Restoring a half-finished update writes results into the wrong rows. One bad server answer halts the whole update. Cancelling does not really stop it, and a late answer can still move things along. Going back to the page during the first load starts the load again. Success and network-error messages pile up on later runs. Contact photos fail to load. Updates should be robust, cancellable and land on the correct rows.

The online update is a chain. BindNumsResult starts a WebClient request for one row, and wc_OpenReadCompleted fills list[ind], increments ind and starts the next request. Everything hangs on ind. When a saved position is restored, BindNumsResult(list[so]) is called but ind keeps whatever value it had. The answer for row so is then written into list[ind]. I need to set this.ind = so in both restore paths before starting the chain. In the local-read path I also check that so is less than list.Count, because contacts may have been removed since the position was saved.

The chain says it stops at the first failed or unparsable response. A contact whose number the service cannot parse should not cost every later row its lookup. So I wrap only the deserialisation and field assignment in their own try/catch. The row stays as it was, and ind++ and ProcessContract still run. The single-number lookup has a similar problem: the serializer runs outside its try, so a malformed body throws before the finally can clean up. Moving it inside fixes that.

Cancelling currently only sets reflshInd = ind + 1. The request in flight still completes, moves ind and starts the next row, so the chain keeps going after the user cancelled. CancelAsync would be one option, but any response that is already on its way would still arrive. Instead I remember the WebClient of the running chain. The handler drops any response whose sender is not that client, and a cancel clears it. This also protects against a stale chain racing a new one.

The refresh path needs bounds too. With an empty list, list[ind] throws, so I only run lookups when list.Count is not 0. Otherwise the page just rebinds, and I clear stEnum so the refresh counts as finished. The initial bind after loading contacts needs the same guard on ind. reflshInd is meant to resume a cancelled run once. Right now it is reused on every later refresh, and ind + 1 can point one past the last row. So I clamp it to 0 when it is out of range, and reset it to 0 after use.

Two UI issues remain. sbGrid2.Completed gets a new lambda on every run and never loses the old ones. After a few updates the success message and resets fire several times. Hooking once in the constructor will not work, because the success and no-network paths need different handlers, so each handler removes itself when it runs. Separately, the shared bmp is loaded and saved on the worker thread that walks the contacts, but the bitmap belongs to the UI thread. I keep the single shared bitmap to keep memory low. I marshal each load and encode through Dispatcher.BeginInvoke and wait on an AutoResetEvent, set in a finally so the worker cannot hang. This only works because the loop runs off the UI thread. The first load is started from a timer on each visit while isFirst is true, so an isLoading flag lets only the first visit start it.

Tests should cover: no contacts; a saved index past the end; a restored index landing in the right row; a bad response in mid-list that does not stop later rows; a cancel followed by a late response that leaves ind unchanged; a refresh after cancel on the last row starting at 0; a second update showing the success message only once; and photos attaching to each contact's first row.